When the form is scrolled horizontally and the user presses Page Down or Page Up inside an UltraTextEditor, the vertical scroll works but the horizontal position jumps, usually back toward the left edge. Paging should move the page only up or down by the usual amount and leave the horizontal offset where the user put it.

In the key handler, when the vertical scroll state is on and the active control sits inside an UltraTextEditor, Page Down and Page Up set AutoScrollPosition to a new Point. The Y value is correctly negated, because the getter returns negative offsets and the setter takes positive ones, as the nearby comment explains. The X value is passed through unchanged, though. A horizontal offset of, say, -80 is fed back as -80, which the setter probably clamps to zero, so the view snaps left on every page key. The fix is to negate X the same way as Y in both branches. Since the scroll amount of 50 is already built into the Y part, I leave it alone.

While I'm here, I'll replace the magic 2 passed to GetScrollState with a named constant for the vertical-scrollbar-visible state. That constant needs to be declared on the class with the same value, 2, so behaviour doesn't change. A test should scroll right, press Page Down and then Page Up, and check that X stays the same while Y moves by 50 each time.